The lamp-frame code in `SeasonEventDialog` spells every enum value as `SeasonEventDialog.LAMP_FRAME.…`, even though it sits inside that class. In the `switch` and the `if` checks that place the reach frame and pick the blinking cells, this repetition makes the code harder to read. The same files are being tidied for readability, so this code should follow suit. The wanted outcome is shorter references, with behaviour unchanged: the same frame placement, the same blinking cells for horizontal, vertical, diagonal and whole-sheet reaches, and no change to how the dialog looks or acts.

The method builds a list of `UISprite` frames, `Frames`, and switches on `type`. `HORIZONTAL` and `VERTICAL` share one branch. It finds the `CellButton_` parent, scales the lamp frame by the smaller of `bingo_scale` and `cell_scale`, and sets its size and position according to whether `type` is `HORIZONTAL`. It then collects the row or column cells. `RIGHT_UP` and `LEFT_UP` share the diagonal branch, and `ALL` centres on the middle stage. Every case label and every comparison names the enum as `SeasonEventDialog.LAMP_FRAME`. That qualification adds nothing, because the code is already inside `SeasonEventDialog`.

There is no bug to fix. The need is readability, in line with the wider cleanup. Other files in the same pass simplify the `mLevelInfo.Init` calls and move code around, though I will check them separately. I could add a using alias, or move the enum out of the class. The second would affect other files that may refer to `SeasonEventDialog.LAMP_FRAME` from outside. Dropping the prefix only inside the class is the smallest change, and outside callers keep the qualified name.

The one thing to confirm is name lookup. Inside the class, an unqualified `LAMP_FRAME` finds the nested type first. It would hide a `LAMP_FRAME` declared in `DialogBase` or at namespace level, so the meaning cannot shift. I will apply the change to every use: both case pairs, the `ALL` case, and the three `if (type == …)` checks (the horizontal sizing, the row-cell calculation and the `LEFT_UP` diagonal). That keeps the style consistent. Other partial files of `SeasonEventDialog` may still use the long form. I want to look at those, but they are not required for this change.

Behaviour must stay identical, so compiling cleanly is the main check. A regression test should confirm the cell indices. A horizontal reach at `num` 5 lights cells 3, 4 and 5. A `LEFT_UP` diagonal with size 3 lights 0, 4 and 8. The `ALL` frame with 9 stages centres on cell 4. The test should also confirm that `HORIZONTAL` still uses `dim_bingo_size` by `dim_cell_size` and sits at the parent's y position, while `VERTICAL` takes the other branch.